Several test modules each keep their own small reflection helper for calling a form's private event handlers and methods (Run, Invoke_Private, Handler), with slightly different signatures and binding flags. Tests should share one consistent way of doing this, so the copies do not drift and new tests can reuse it.

In Test_PartsList the private Run looks up a non-public instance method. If the method takes no parameters it invokes it as is. Otherwise it passes Nothing and EventArgs.Empty, the way its control would. Test_Print has a variant that also searches public members and accepts explicit arguments. Test_Editors has Invoke_Private, where each caller spells out (Nothing, EventArgs.Empty), passes real event args, or passes none for a parameterless method such as Material_Add. Test_Settings has Handler, which always passes the sender/EventArgs pair. The widest of these is the Test_Print form, so I move it into TestRunner as a Public Sub next to Check and Fresh_Folders.

Then every module drops its local copy, and the System.Reflection import where nothing else needs it. The part-list tests keep calling Run as before. Callers that passed explicit event args, such as DataGridView_CheckBoxes_CellValueChanged, pass them through the ParamArray. One difference is that public handlers now resolve too, which can only widen the lookup. The existing tests should still pass unchanged.